Wake packets sent by the application (Wake Device actions, Test Wake and the Event Monitor) always go out as a network broadcast. Users need to send them to a specific address instead, for example a directed subnet broadcast or a single host. This should be configurable, with broadcast remaining the default.

Today the advanced settings for the wake event only control how received packets are matched, for example through WakePacketCorrectlyFormed. Nothing controls where our own outgoing packets are sent, so every sender broadcasts. I'm adding a WakeSendIp string to the same "Network: Wake Event" category. Its default is "255.255.255.255", which keeps current behaviour for everyone. It is a string, not an IPAddress, so the property grid can edit and persist it easily. The Description names the three senders, so users know where the setting applies.

The setting alone does nothing. Each sender must route through a shared helper in WakeListener. When the value is the broadcast address, the helper returns the options unchanged. Otherwise it sets packet.Ip and adds WakeViaDirectMessage. I want unparsable text to leave Ip null, so the packet fails validation instead of silently broadcasting. WakeActionEditor's test send needs the helper, and probably the action and monitor senders do too, which still needs checking. Tests should pin down three cases: the default behaves as broadcast, a valid address enables direct send, and garbage text fails.